When weighings are overlapped on a check window that depends on photocells (trigger by two photocells going high), recordings that have no photocell edges should show no result. They should not fall back to some other window. The current test only covers the level post-trigger check at 20 kg, so this case goes unchecked. It needs a test: export check settings in the photocell mode, overlap again, and expect every listed weighing's data label to be empty. This keeps the program from silently reporting a figure where no measuring window exists.

The test helper ExportCheckSettings opens frmCheckSettings through btnCheckSettings. It picks the rate matching the selected weigh's ScaleObj (or the form's), and it hard-codes ucboMode to eCheckMode.LevelPostTrigger before typing 20 for the threshold, 0.2 for settling and 0.3 for measuring. Every caller therefore gets the level post-trigger check. Nothing exercises the photocell modes, where the window comes from photocell edges instead of a weight threshold.

I'll add an optional mode parameter that defaults to LevelPostTrigger. Existing calls keep their meaning, and the combo's SelectedIndex becomes (int)mode. The threshold and the two times stay as they are. I prefer this to a separate helper for the photocell dialog because the dialog is the same and only the mode differs. At the end of the existing overlap test, after the drag-selection assertion, I untick uchkOverlap and export with Trigger2PhotocellsHigh. Then I tick overlap again and wait until the form is no longer Busy. The assertion is that the lblData text of every item is empty. I'm assuming the fixture has three items and that their recordings carry no photocell edges; that follows from the scenario's data and is worth a look. Unticking before the export probably matters so that re-ticking actually triggers a fresh overlap computation with the new settings.

What the test pins down is that a missing window yields an empty result rather than a stale value from the earlier level check or a value computed over the whole trace. If the overlap code currently fills lblData from a default window when no edges are found, this test will fail. The compute path then needs to clear the label in that case, and I still have to check where that happens. The other test files in this batch cover unrelated calibration and filter behaviour and need nothing from this helper.